Each tutorial hint in the test scene is built as a holder object plus a separate text label. The job test should check a hint's visibility through a single object that carries both the hint script and its text, named plainly after the hint.

Right now the scene builds each hint with Make("Hint Left", -1) and attaches the tutorial script to that holder. The script then points at a separate label called "Hint Left Text". The job test reads Host.Display() for "Hint Left Text" and "Hint Health Text". I am reshaping the scene so the label itself, named "Hint Left", "Hint Health" and so on, carries the Tutorial component and refers to itself. The icons follow the same pattern. That makes the old "… Text" names disappear, so the test has to assert on the bare hint names instead. Probably the side argument that Make took no longer applies, and the label's placement needs a look.

Because the assertions match substrings in the display, I check that the new names do not collide with each other. "Hint Left" and "Hint Health" are not contained in "Hint Last", "Hint Base" or the other hint names, so the Contains and DoesNotContain checks keep their meaning. The test should still pin down the handover. After the first wait only the left hint is up. After the longer wait the health hint shows and the left one is gone, and then the gameEnd checks follow as before.